The test site fixture rewrites only MailRoot and CallbackThreshold in web.config. The AutoRefresh setting keeps whatever value the shipped config has. That means no test can pin down the message list's auto-refresh timer output against a known interval. The fixture should set AutoRefresh to a fixed value so the rendered timer can be asserted.

Today SiteFixture reads web.config from the web root and runs two near-identical Regex.Replace calls. One points MailRoot at the temp store and the other sets CallbackThreshold, and then the file is written back. I want a MessageListTests assertion for the refresh script, setTimeout("UpdateUnreadCounts();AutoRefresh();",'60000'). That only works if AutoRefresh is pinned, and 60 should probably render as 60000 milliseconds. Adding a third copy-pasted Replace line would work, but the pattern is the same for every key. So I'll loop over key/value pairs and build both the pattern and the replacement from the key.

CallbackThreshold now has to go through ToString() so the tuple values are all strings. The keys are plain words, so putting them into the regex without escaping is fine. One edge case: if web.config has no AutoRefresh key, the replace silently does nothing and the new assertion fails. I still need to check that the key exists in the shipped config. The test should assert the exact 60000 value.